The fields in Controil that control the random death knockback are spelled "focere" and "focereposition", which hides what they mean. The same misspelling is copied into the enemy scripts, and the code has other unclear short names. I want the names to say what the values are: the strength of the random push on the bow and arrow, and the range of the point where it is applied. The game's behaviour must not change. Clear names make the death physics easier to read and to tune.

Today Controil has two private floats, focere set to 50 and focereposition set to 1. When the character dies, both are read eight times. The bow (cung) and the arrow in hand (arrchy) each get AddForceAtPosition with a force whose components are drawn from -focere to focere. The force is applied at a point whose components are drawn from -focereposition to focereposition. The names are just misspellings of "force" and "force position". I'll rename them to force and forcePosition and keep the values at 50f and 1f. All eight Random.Range calls keep their arguments in the same order, so the knockback stays exactly the same.

The fields are private, so nothing outside the class can depend on those names. They aren't serialized either, so no scene or prefab data is tied to them. Because of that I don't need a FormerlySerializedAs attribute or any migration. The enemy classes have their own private copies with the same bad spelling: EnamyShoot, EnamyrunAcyack and Enmayrun. I'll rename those at the same time so the spelling is the same across the project. Other unclear locals and fields nearby, such as distin and sc, also get clearer names. After the rename, a search for "focere" should find nothing. There is no new behaviour to test. The check is that the project compiles and a death still scatters the bow and arrow the way it did before.